The XML doc comment that explains the update method for serial numbers sits in the wrong place. It is above a region header for serial-number locking, not above update_inven_serie_no_TA. So IntelliSense shows nothing for the update method, and readers are misled about which code the comment describes. The comment should document the method it is written for.

Right now a summary block saying "Writes every field of the given object over the row whose id matches. It returns false only on a SqlException." sits after the closing brace of the previous method. It comes straight before the #region for inven_serie_no_closed locks. A doc comment followed by a region directive and other members doesn't attach to update_inven_serie_no_TA. Depending on what comes first, it either documents the wrong member or gets flagged as misplaced by the compiler. The text clearly describes the update: it overwrites the row matched by id and returns false on SqlException. It does not describe the lock helpers.

I'm moving the comment unchanged to sit directly above public static bool update_inven_serie_no_TA, after the region's closing code. I'm not rewording it. The behaviour it claims should still be checked against the method body, but that is separate. There is no runtime effect, so there is nothing to test beyond a clean build without doc-comment warnings.